The account-choice window, shown when a guest who has already played connects with Facebook, shows each account's best fish through a separate component. That fish should use the same fish element as rankings, quests and results, so that it looks and behaves alike.

ShowMeAFish can be filled today only from a shop item or a short fish record, and both paths go through the fishery model by id. The choose-account slot has only BestFishImagePath and BestFishWeight, with no fish id. This is probably why ChooseMainAccountSlotController relies on JustShowFish. Rather than faking a fish record or looking one up from an image path, I'll add an Init overload that takes the image path and the weight in grams. It sets the texture on fishImage, fills textWeight using WeightUtil.GetWeightString, and makes textWeight active.

The overload has to clear fish to null. A reused element could still hold a fish from an earlier Init, and a tap would then open that fish's info. The overload is meant to show no info at all. Beyond this, the slot controller has to fetch ShowMeAFish from panelFishInfo, and the prefab behind that slot probably needs a look. A test should check that both slots display their formatted weights in order, for example "2.300 kg" then "1.250 kg".